In the pinball editor, the scene menu's Rename, Delete and Properties items fail when the project has no scenes. With no tab selected they still try to look up a scene and hit an error instead of doing nothing. Renaming a scene and keeping its current name should also count as no change, not be treated as a conflict with an existing scene. Separately, the collision group editor and the scene and project properties dialogs should release their resources once they close.

Today menuItemSceneDelete_Click, menuItemSceneRename_Click and menuItemSceneProperties_Click all take tabControlMain.SelectedIndex and index m_project.scenes with it. Nothing checks that a tab exists first. When the project has no scenes there are no tabs, SelectedIndex probably comes back as -1, and the lookup m_project.scenes[i] throws. The fix is to return early when tabControlMain.TabCount is 0. I could compare the index against the scene count instead, but the menus act on the selected tab, so having no tab is the clearer signal. In rename, returning when new_name is null already covers a dismissed dialog. If the user confirms the same name, though, the code goes on to m_project.GetScene(new_name), which finds the scene itself. That is probably reported as a duplicate. I'll treat an unchanged name the same as a dismissed dialog and return early.

The dialogs opened with ShowDialog are never disposed. A modal form is not disposed automatically on close, so I'll dispose it after ShowDialog returns. The tests should cover clicking Rename, Delete and Properties on a fresh MainForm before any scene is added, and check that nothing throws. A test for renaming a scene to its own name would also be useful.